When a server sends large frames to a client while its receive thread is also acknowledging small frames from that same client, the bytes of the two can interleave on the socket. The client then receives corrupted or unparseable frames. Sends from several threads to one connection should each arrive whole and in order, so that large payloads survive concurrent acknowledgements. A regression test should show that ten large frames arrive intact while the client keeps sending small frames.

Today the low-level send path calls socket.Send(data) with nothing guarding it. Acknowledgements and replies go out from the receive thread, and user code calls Send from its own threads. For a small buffer one Send call usually pushes everything at once. For a large frame on a stream socket, though, the OS may accept only part of the buffer, and the rest follows in later calls. If another thread writes an acknowledgement between those parts, its bytes land inside the large frame and the peer's framing breaks. The fix I intend is to serialise writes per connection by locking on the socket object around the Send call. That way one frame is fully written before another starts. A whole connection-level queue or a dedicated writer thread would also solve it, but both would change threading and timing much more than a lock at the single write point does. I still need to check that nothing else in the project locks on the socket in a way that could deadlock with the receive thread.

The test has the server send ten frames of type 30, each 768000 random bytes, from a task. Meanwhile the client keeps sending small type-31 frames, so the server is acknowledging them from its receive thread the whole time. The test then asserts that every send succeeded and that the client's OnReceived saw ten type-30 payloads identical to the original bytes, all within a 60-second bound.